On the hiragana/katakana tabbed page, NEXT appears once four syllables are ticked across both charts. Tapping it from the Hiragana tab does nothing unless three of those are hiragana. That feels like a dead button. NEXT should work whenever it is visible, from either tab.

Today ButtonNext_Clicked only navigates when listHiraganaAllSyllable.Count() > 2. The existing comment says OnAppearing shows the button on a combined count of four. So with, say, two hiragana and two katakana ticked, NEXT is shown but tapping it on the Hiragana tab leaves the user on TabbedPageHiraganaKatakana. The existing test even pins that behaviour down by expecting to stay on the tabbed page. The click handler should apply the same rule that decides visibility: listHiraganaAllSyllable.Count() plus Katakana.listKatakanaAllSyllable.Count() > 3. That way the two checks cannot disagree. I'll update the comment to say so. The disable-before-navigate guard stays as it is.

The test then changes meaning. After ticking ワ on the Katakana tab and going back to Hiragana, tapping NEXT should land straight on ChoosePage. The separate step that taps NEXT from the Katakana tab goes away, and the test name drops the "three hiragana" clause.